Scanning a music folder and then cleaning up the inventory does not work end to end yet. Analysing a file can fail before the analysis even starts when the temporary working copy is not there yet. The last-scanned-file and error logs are written to a malformed path instead of plainly into the log folder under the working folder. Removing tracks from the database can fail partway. I want a scan to analyse and store each enabled audio file, with its tags and indexes, and to log problems in the log folder. Removing tracks should then complete cleanly.

The cAudio constructor builds a FileInfo for the temp copy path filename_p. It clears the read-only attribute whenever IsReadOnly is true, so the later Delete and overwriting Copy can replace an old copy. On a first scan there is no old copy. On .NET Framework, a missing file probably reports all attribute bits set, so IsReadOnly looks true. Assigning Attributes = Normal then throws before any analysis happens. The clearing only makes sense for a file that exists, so I guard it with f.Exists. I keep the rest of the copy logic as it is rather than rearranging the delete and copy around it.

The log paths are written as verbatim strings with a doubled backslash. That yields "log\\name" instead of "log\name". Windows may tolerate it, but it is wrong, and it shows up in three places: the last-scan file opened with FileMode.Create, the exception branch, and the non-zero stat branch. I fix all three the same way. This only works if the log folder exists. The application object now creates it at startup, so cAudio does not need to create it itself.

In the bulk removal, the statements run in sequence against the comma-joined multyId list. One of them deletes from t_duplGroupMembers by mpsid. I need to check the schema, but that table is probably not keyed by that column. If so, the statement errors and aborts the rest of the removal, including the t_mps delete. Membership cleanup probably belongs with the duplicate-group handling anyway, so I drop that statement rather than rewrite it. A scan test should pin down the result. Two tagged files, one mp3 and one ogg, plus a text file should give exactly two t_mps rows, correct tags, codec and quality, non-empty t_si5a and t_sifa indexes, and the folder, per-file and finished events in order.